The tray app crashes or stops updating its status whenever the print service is degraded or unhealthy and the first reported issue is long. The tooltip text becomes too long for the tray icon, and setting it throws. A message such as the spooler being unreachable or a missing print folder path is enough to trigger this. The tooltip should always show the status with as much of the first issue as fits, without failing. Separately, "View Logs" opens a "logs" folder next to the executable, which is not where the service's logs are meant to be. It should open the folder under the user's local application data.

In the health update, the Degraded and Unhealthy branches build the tooltip from a fixed prefix plus `health.Issues.FirstOrDefault()` and assign it straight to `trayIcon.Text`. NotifyIcon.Text throws above 63 characters, and the "AnhangExporter Print Service - Degraded: " or "- Unhealthy: " prefix already uses most of that. The health monitor produces issues like "Print Spooler not reachable or no printer installed" and "Print folder missing: {basePath}", so the Unhealthy case overruns every time. The existing comment mentions the limit without its value, and nothing enforces it.

I'll add a small static helper, `TrayText`, that returns the string unchanged when it is at most 63 characters and otherwise cuts it to the first 63. Both branches will go through it. Wrapping the assignment in try/catch would lose the status entirely. Shortening only the issue part would need a separate limit for each prefix, and cutting the whole string handles both prefixes the same way. I'm not adding an ellipsis, because it would take room from the text itself. The full issue list stays available in `healthStatusMenuItem.ToolTipText`. A null first issue just leaves the prefix. The default branch keeps leaving the tooltip alone.

`OnViewLogs` should point at LocalApplicationData\AnhangExporter\PrintService. I still need to check that the Serilog sink actually writes there. Tests should pin down that a string longer than 63 characters comes back with exactly 63 and the prefix intact, that a string of exactly 63 is unchanged, and that shorter strings pass through untouched.